The purchase view model uses local variable names that say nothing about what the variables hold: `xx`, `purchaseItemEnpA`, `purchaseItemA`, `tempTryGetValue`, `payResult1`, `markItem`, and a bool named `TryGetValue` that reads like the dictionary method. This makes the privilege-item filtering, the pick of the recommended plan, the pay-result cache lookup and the QR-code list update harder to follow and review. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, because this code decides which plans are shown and selected.

In several places in this view model, a local's name gives no hint of its purpose. When the privilege list is filtered by the A/B setting, the code copies `privilegeItems` into a list called `xx`, strips entries by `VIPType` and `Key`, and writes the array back. This happens in three sibling branches. After `EnterprisePurchaseItems` and `ProductsPurchaseItems` are raised, the first element of each is held in `purchaseItemEnpA` or `purchaseItemA`, marked `IsRecommand`, and, for products, made the `SelectedPurchaseItem`. Two purchase paths look up `PayItemInfos` by `StoreID` into `payResult1`. One path keeps the success flag in `tempTryGetValue` and the other in a bool literally named `TryGetValue`. Two QR-code paths find any existing `ListQRCode` entry with the same `StoreID` as `markItem` and remove it before adding the new model.

None of this is wrong. It is just unclear. A reader has to work out from the surrounding code that `xx` is the filtered remainder, that the "A" items are the top-ranked entries, and that `markItem` is the stale entry being replaced. The `TryGetValue` local is the worst case, because in a condition it looks like a method call. I'll use names that state the role: `remainingItems` for the filtered copy, `topEnterpriseItem` and `topProductItem` for the first entries, `isCached` and `cachedPayResult` for the cache lookup, and `oldEntry` for the `ListQRCode` match. The comments near these spots already talk about a cache and about keeping at most one entry per `StoreID`, so the new names match that wording.

The code also suggests going further. I could pull the three copy-filter-assign blocks into a helper that takes a predicate, and share the find-remove-add on `ListQRCode` or the cache lookup between the two purchase paths. I'm not doing that here. The branches carry A/B and date conditions, the purchase paths differ in what follows the lookup, and extracting them would mix a structural change with the rename in code that drives pricing and selection. A rename only is easy to review for sameness.

Scoping needs care. The three `remainingItems` declarations sit in sibling blocks, as `xx` did, so they don't clash. `cachedPayResult` is an out variable, which in C# lives in the enclosing block. I have to check that no other local in either purchase method already uses that name or `isCached`. The two `oldEntry` sites replace two `markItem` sites with the same name. If one is nested inside the other's method scope, C#'s rule against reusing a name in an enclosing scope applies just as it did before, so renaming both to the same name keeps that property. The lambda parameters `s` and `x` stay as they are, since they are short-lived and already clear.

No other file refers to these locals, so nothing outside the changed methods needs updating. The debug write of `SelectedPurchaseItem.RealPrice`, the Chinese comments and the `IsRecommand` spelling stay untouched. `IsRecommand` is a property on `PurchaseItem`, and renaming it would reach bindings elsewhere.

Testing should confirm that nothing changed. For each A/B value, including the date check against `LimitedBuyPermanentVipEnd`, the filtered privilege list should keep and drop the same `VIPType` and `Key` combinations. The first enterprise and product items should still be the recommended ones, and the first product should still become `SelectedPurchaseItem`. A cached `PayResult` for a `StoreID` should still be reused, and after a purchase `ListQRCode` should still hold at most one entry per `StoreID`. A clean build is the main check for scope conflicts.